A local variable in the method that extracts a factory ID from a file name is misspelled `fatoryID`. The name should be spelled correctly and follow the project's casing, so the code is easier to read and search. This fits a wider cleanup of misspelled identifiers across the business code, where behaviour must stay exactly the same.

The method returns 0 early in some cases. Otherwise it tries to parse the first element of `arr` as an integer into `fatoryID` and returns it on success. If that fails, it splits the name on '.' and parses the last element of `seller`, which reuses the same variable. The misspelling sits in the declaration and in every `out` argument and return. Since it is a local, renaming it to `factoryId` changes no behaviour and touches no callers. The one thing to watch is that the reuse in the second `TryParse` is renamed too, so the declaration still covers both paths.

The same cleanup renames the misspelled `Ocatave` field in `SIProcess` to `Octave`. That field is private, but any other uses in that class still need a look so the build stays clean. No new test is needed. Existing tests of the factory-ID parsing, if there are any, should pass unchanged. That includes file names with a numeric prefix, names ending in a seller number, and names that fall back to 0.